The message classes in BattleTech.DataObjects, AudioEventGameLogicDataContract among them, are cluttered with explicit casts that add nothing. Null branches of ternaries are cast to the nested type, arguments to object.Equals are cast to object, and messages are cast to IMessage before being passed to WriteMessage, ReadMessage, ComputeMessageSize and JsonFormatter. Tag literals are cast to byte, and parser factory lambdas are wrapped in Func casts. This noise makes the classes harder to read and review. I want the casts gone throughout, with serialization, equality, cloning and parsing behaving exactly as they do now.

Right now every call site in AudioEventGameLogicDataContract spells out a conversion the compiler already does on its own. The copy constructor writes the null arm of each conditional as a cast to NestedClass. Equals casts both sides to object before calling object.Equals. ToString casts this to IMessage. WriteTo casts every tag literal to byte and every nested message to IMessage. CalculateSize and MergeFrom cast the same messages to IMessage. The static _parser wraps its factory lambda in a Func<AudioEventGameLogicDataContract> cast.

None of these casts changes which overload gets picked or what value results. In the conditional, the other arm is already typed as NestedClass through Clone(), so a bare null converts to that type. object.Equals(object, object) has only one two-argument form, and reference arguments widen to object implicitly. WriteRawTag receives constant values such as 8, 18 and 112, all of them below 128. As far as I can tell, the C# constant-conversion rule lets a constant int that fits in a byte convert implicitly to byte. I should still check that WriteRawTag has no int overload that would now win. I expect it has only byte forms, but I want to confirm that before relying on it. The nested messages implement IMessage, so the upcast is implicit. The lambda converts directly to the Func parameter of MessageParser's constructor.

I am removing the casts rather than, for example, adding a using alias or a helper, because the goal is just less noise, and every removal is a pure no-op at compile time. I am deliberately leaving the logic alone. The tag values, the field order, the early return before the BuiltItemRegistry1 write, the null checks on the backing fields and the lazy creation of nested instances in MergeFrom all stay exactly as they are. The explanatory comments stay too.

Two edge cases need care. The first is overload resolution on WriteMessage, ReadMessage and ComputeMessageSize. If any of them has an overload taking a more specific type, dropping the IMessage cast could pick a different method. I probably only need to check the CodedOutputStream and CodedInputStream signatures once. The second is JsonFormatter.ToDiagnosticString. If it has a generic or a differently typed overload, the call could bind differently. It most likely takes IMessage alone, but I will confirm that.

The same cleanup applies to the sibling contracts. In TagEffectDataDataContract, StatisticEffectDataDataContract and AudioEventResultDataContract I remove the equivalent casts, including the MessageDescriptor casts on DataObjectsReflection.Descriptor.MessageTypes lookups. That last one depends on the element type already being MessageDescriptor, which I expect but should check. The descriptor indices, 622 and 623, stay as they are. There are probably more contract files with the same pattern, and they should be cleaned the same way so the style stays uniform.

For testing, I want round-trip coverage that pins the behavior down. Building a fully populated AudioEventGameLogicDataContract, serializing it and parsing it back through Parser should give an equal object. The serialized bytes should match bytes captured before the cleanup, which catches any change in tag encoding. A clone with null nested fields should keep those fields null and still compare equal to the original. A message with a single differing nested field should compare unequal. CalculateSize should equal the length of the written output.